The placeholder and icon images (notfound, photoadd, pdf, link) are looked up under Assets in the process's current working directory. When the app is started from a shortcut with a different "Start in" folder, from a file association, or by another process, that directory is not the install folder. The images then fail to load, and photo slots and previews come up blank or fall into error handling. Images that ship with the app should always load from the application's own folder, no matter where it was launched from.

Every built-in asset path in the image helpers is built from Environment.CurrentDirectory. Some places join it by string concatenation with @"\Assets\...". Others pass it to System.IO.Path.Combine with "Assets" and the file name. That covers the default notfound.png or photoadd.png chosen by the view flag when url is empty, the pdf.png and link.png icons picked for PDF files and http/www URLs, and the photoadd.png fallback used in the catch blocks. The catch branches matter most here. The fallback is meant to be the image that always works, but it rests on the same fragile base as the image that just failed. So with a wrong working directory even the fallback points at a file that is not there.

The root cause is that the working directory is a property of how the process was started, not of where it is installed. The Assets folder sits beside the executable. Its location is AppDomain.CurrentDomain.BaseDirectory, which does not change when someone sets "Start in" or launches us from elsewhere. I could call Directory.SetCurrentDirectory at startup instead, but that is global state. Anything that resolves relative paths, such as file dialogs or user-selected files, could be affected in ways I'd rather not chase. I could also switch to pack URIs for embedded resources, but that means changing build actions for the asset files and retesting how BitmapImage loads them, which is a much bigger change. Anchoring on BaseDirectory keeps the loose-file deployment exactly as it is.

I'll use Path.Combine everywhere instead of the concatenation. BaseDirectory normally ends with a trailing separator, so concatenating @"\Assets\..." could produce a doubled backslash. Path.Combine handles the separator either way. Where the current code already passes "Assets" and the file name as separate arguments I keep that. Where it used one string I pass @"Assets\name.png" as the second argument, which is fine on Windows. The UriKind stays as it is at each site. The combined path is absolute, so RelativeOrAbsolute resolves it as a file URI just as before. User-supplied urls are untouched: non-empty paths still go through new Uri(url, ...) with the same UriKind as before, and the PDF/link detection is unchanged.

The same pattern exists outside this class. A view-model image loader builds its notfound.png path, both in the normal path and the catch fallback, from Environment.CurrentDirectory with UriKind.Absolute. Its comment says "under the current directory", so both code and comment need updating. The photo data model constructor builds eight photoadd.png paths from System.Environment.CurrentDirectory and passes them to CommonMethods.GetBitmapImage. Its doc comment explicitly warns that the asset must be reachable from the working directory. That warning stops being true, so it should say the path comes from the executable folder. It's probably worth searching the rest of the project for other Environment.CurrentDirectory uses tied to Assets.

Edge cases: if the Assets folder is genuinely missing from the install, the fallback will still throw from EndInit, as now. This change doesn't address that, only the launch-location dependence. In a hosted or test runner, BaseDirectory is the test output folder, so the assets need to be copied there for tests to see them.

A test should start the loader with the current directory set to some unrelated temp folder. It should then check that calling with an empty url, with view true and false, gives a UriSource under BaseDirectory\Assets with the expected file name. It should also check that a .pdf path and an http URL map to pdf.png and link.png there, and that the catch fallback resolves to photoadd.png in the same folder.